Another test class in Tests.Part005 reuses pieces of EndToEndTests: the working directory, the dialog-answering helper, the property-editing answer, the tree copy and opening the published workbook. Because those members are private, it reaches them through reflection, with string method names, binding flags, MakeGenericMethod and casts. That is brittle. A rename breaks it only at run time, the compiler checks no arguments, and the reflection noise hides what the tests do. The wanted outcome is for that class to call these helpers directly with normal compile-time checking. Behaviour must stay exactly the same.

EndToEndTests holds a set of private helpers. Answering runs an action while a 200 ms timer answers modal dialogs. Edit<T> edits the object a BasePropertyEditorDialog shows and returns Yes to MessageBoxForm. The class also has PickTable, CopyTree, MenuItem and OpenPublished, plus the m_dir field for its temp working folder. The sibling test class needs several of these. Today it gets them through a generic Call wrapper over GetMethod/Invoke, a separate reflective Edit<T> that builds the generic method by hand, a reflective Answering, and a GetField read of m_dir. All of this resolves names at run time, so a rename or signature change would compile cleanly and then fail inside the tests with a TargetParameterCountException, an ArgumentException or a null reference.

Both classes are in the same namespace and probably the same test assembly. So the simplest change is to make the shared members internal rather than private. That exposes them only within the assembly, adds no new types, and leaves the helpers' bodies unchanged. I could move them into a separate shared helper class, which would be cleaner, but it is more churn. It would also be awkward for OpenPublished, which depends on instance state through m_addIn, m_server and DesignAndPublish, and for m_dir, which belongs to each instance. Widening access keeps that ownership where it is.

I open up m_dir, Answering, Edit<T>, PickTable, CopyTree, MenuItem and OpenPublished. PickTable and MenuItem are probably not called by the other class yet, but they belong to the same design flow and will likely be wanted next, so exposing them now avoids another round of reflection. AllControls, Cell and the ribbon click helper stay private. m_dir stays readonly, so the other class can read it but not reassign it. Edit<T> keeps its class constraint. The old reflective version lacked that constraint, so the direct call sites must still pass reference types. Workbook and Worksheet qualify.

In the other class, the Call, Edit and Answering shims go away, along with the System.Reflection using. The calls become e2e.OpenPublished(true), e2e.m_dir, EndToEndTests.CopyTree, EndToEndTests.Answering and EndToEndTests.Edit<T>. Its own private Cell helper stays. No new test is needed: the existing tests in both classes should run as before, and the proof is that they build and pass. The difference is that any future signature drift now shows up as a build error.